The shipped skill fight's warden character has no test that its quake skill actually moves it. Its AI casts the quake at a foe in reach, and the skill's sequence should dash the warden to the first foe its reach picks. Without coverage, a broken dash, such as the target selection through the Foreach going wrong, would go unnoticed.

The test file already covers other characters of the shipped skill fight. The leaper's test, for example, checks that its leap launches it upward and lands it again. The warden's quake has no such check. The existing pattern is to build the level with SkillFight, which hands back a delegate for the spawned characters. The test then listens to the skill's events, waits with Online.Until against the fixture, and in a finally block destroys the level and every spawned character so later tests start clean.

I'll follow that pattern. I find "AIWarden" among the spawned characters and record its world position when the "Quake" child's SkillComponent raises OnSkillActivation. The movement component is reached by its type name, "SkillMovementComponent", and I hook "OnTargetFinishedMovement" through the Listen helper. When the movement finishes, I measure how far the warden travelled from that recorded start. The test should pin down that the dash covers more than 1 unit. That proves the Foreach selected a real target and the movement ran. Exact speed or endpoint checks would probably be too brittle.